The report tests set up their class by hand, repeating code that other test classes also spell out. They refresh the database, start the app and open a class. They build a StudentDO field by field, and they build an Assignment by casting items out of DADB's subject and weight lists. They also drive form handlers through raw TestApp.Call invocations with null senders. This setup is noisy, duplicated across test files, and easy to get subtly wrong. The report tests should read as what a user does, using the shared test helpers that the other tests use, and still check the same behaviour.

The report test that checks the default reports' markers builds its world step by step. It calls TestDb.Fresh and TestApp.Start, adds "Math 7" through DADB.AddNewClass and opens it with TestApp.OpenClass. It then creates a StudentDO for Ann Lee by setting FIRST_NAME and LAST_NAME and calling SaveStudent. The assignment is built by hand too. Its SubjectId comes from casting element 1 of GetSubjectsArrayList(classId, true) to SubjectDO. Its WeightCategory comes from casting element 0 of GetWeightsForClass to GradeWeight. These hand-built StudentDO and Assignment objects and their casts are why this file imports Elvezo.DataObjects. The NewReport tests fill text boxes by fetching TextBox or RichTextBox fields and setting Text, then run buttonSaveReport_Click and friends through TestApp.Call(form, name, null, EventArgs.Empty).

Other test classes have their own private copies of the same ideas. ClassTests has MainWindow, ReloadClasses, AddStudent and an Answer timer. StudentDialogTests has OpenNewClass, Enter, Click and Working. I'm moving those into TestApp, so each file can call one vocabulary: StartWith for a fresh file with open classes, AddStudent, AddAssignment, SubjectId and WeightId lookups, Enter for text, and Click for handlers. This file should switch to that vocabulary rather than keep a third variant.

StartWith("Math 7") does what the hand-written lines did. It refreshes, starts, adds the classes, opens the last one and returns the ids, so I take element 0. AddStudent returns the id from SaveStudent, which I don't need here. For the subject I need to be careful. The old code indexed position 1 of the list fetched with the true flag. I expect that list puts a placeholder entry first and Algebra second. TestApp.SubjectId(classId, 0) should mean "the first real subject", so I'll check that the helper maps index 0 the same way. Otherwise the Quiz would land in the wrong subject and the weighted and subject reports would change. WeightId(classId, 0) corresponds to the old weights index 0. The Homework assignment reuses the same subject id through a local variable.

Enter needs a little care. The old StudentDialogTests version cast to TextBox, but textReportContent is a RichTextBox. The shared Enter has to work on any text control, probably by going through TextBoxBase or Control.Text, or the note-home test would throw an invalid cast. Click passes the form itself as sender where the old calls passed null. The MakeReports handler and the NewReport save and delete handlers should ignore the sender, so that should be harmless, but it's worth a glance. The edit step still touches the RichTextBox directly with +=, which is fine.

Once the DataObjects types no longer appear in this file, the using for Elvezo.DataObjects goes away. TestApp picks it up instead, along with Xunit and System.Data for its new helpers. The removed helpers in ClassTests and StudentDialogTests must be replaced at every call site, including any files not in front of me right now.

The tests themselves must keep pinning the same outcomes. For every default report, the single generated 1.htm has no leftover "<!--" markers and contains the expected fragment, for example the weighted grade of 75% from 15/20 on Tests at 100%. The absence notice is answered Yes. NewReport shows "Report Saved" for a new name and "Duplicate Report Name" for a case-insensitive repeat. An edit appends the comma to the stored template. A delete removes "Note home" from both the combo and the listed reports and leaves five reports.